Removing a song from an opened product package fails, while removing the same song from the main library works. Song sets live only in the library, so the package database has no song set tables. Yet deleting a song still clears the song's entries from song sets: RemoveSongFromSongSets does it, and a song trigger probably does too. The package database needs to support that cleanup, so that RemoveSong on a package reports "Song "Rocky Top" was successfully deleted." exactly as it does for a library song.

The code that builds a package database creates its tables one region at a time with dbCommand. It makes a SongAttribute table and the other song tables. It never makes SongSetSongs or SongSetAlternateSongs. Deleting a song touches those tables, both through RemoveSongFromSongSets and, as far as I can tell, through a trigger on the song table. On a package database that statement hits a missing table, so RemoveSong fails when it should succeed.

One fix is to teach RemoveSong, the trigger, or both to skip the set cleanup when a package is open. That splits one delete path into two, and a trigger can't easily branch on what kind of database it is in. The simpler fix is to create both set tables in the package schema, using the same column layout the library uses, so the same SQL runs everywhere. In a package they just stay empty. I'll add them in their own region before SongAttribute. This code presumably only runs when a package is first built, so it helps new packages. Whether packages that already exist need these tables added when they are opened is something I still need to check.

The test should open a single-product package, confirm the usages still validate, and then call RemoveSong(1, "Rocky Top"). It should assert that Comments reads "Song "Rocky Top" was successfully deleted.", which is the same result as a library delete.